Whenever the Digifort hardware interface lazily creates its journal log object, it passes the wrong type. It asks the host connection to create an object of type DigifortJournalLog, which is the static logging helper itself and not a journal object, then casts the result to IJournalLog. The cast can only produce null, so journal entries are probably never written. Each creation site should request the host's journal object type so camera and server events reach the journal. The lock objects should also use the `object` keyword consistently.

Every journalling path in this class follows the same pattern. If `_journalLog` is null, it calls `ClientServerConnection.Instance.CreateObject(typeof(DigifortJournalLog))` and casts the result with `as IJournalLog`. Otherwise it calls `ResetMessage()` on the object it already has. The type passed in is wrong. `DigifortJournalLog` is this class, a helper with a static constructor, so the host either fails to create it or returns something that does not implement `IJournalLog`. In both cases the `as` cast yields null. That is probably why journalling does nothing or fails afterward, and why every call tries the creation again.

The fix is to pass `typeof(JournalLog)`, the host's journal object type, which should implement `IJournalLog`. I still need to confirm that `JournalLog` resolves through the existing usings. I am keeping the creation inline through `ClientServerConnection.Instance`. I could route it through the new `DigifortCommunicationManager.DataServiceConnection`, but that accessor returns the same instance, and routing through it would widen the change. The four creation sites are identical, including the one that also stamps a UTC `DateTime`. All of them change, because missing one would leave that path broken. While I am in the file, I am changing `new Object()` to `new object()` for `_lock` to match the sibling files. That change has no effect on behavior.

A test should check that after the first journal call `_journalLog` is non-null and implements `IJournalLog`. It should also check that a second call reuses that object through `ResetMessage` and does not create a new one.